Every race's hero in scene 1 is built with the same six abilities, so the Undead hero plays exactly like the others: its Target, Rain, Swipe and Buff only ever harm or boost offence. The Undead hero should instead heal with those four (Summon and Rage stay as they are), while the other races keep the damaging versions. The Buff and Rage effects also run too long at five seconds and should last about half as long. This gives the races a real difference in play, and tests can pick a race and check it.

Right now the scene builder creates one set of ability assets (Target, Rain, Summon, Swipe, Buff, Rage) and hands that same list to the hero prefab of every race in the loop over races. Nothing in the setup marks any of them as healing: Buff is fixed to BuffType.Offence, and Target, Rain and Swipe never set isHealing. Buff and Rage both get a Duration of 5. So there is no way for one race to differ from the rest.

The Abi helper makes ScriptableObject instances, and those are shared by reference. If I kept one list and just flipped isHealing on its entries for the Undead hero, I would flip it for every hero, because they would all point at the same objects. The Undead hero needs its own separate instances. The simplest way is to move the ability setup into a local function that takes a heal flag and returns a new list each time it is called. I call it once with false and share that list across the non-Undead races, as they share one list today. For the Undead index, which is 2 in the races array, I call it with true. I think this is better than copying the whole block a second time, because a copy would drift out of step the next time a number changes.

Only some fields depend on the flag. Target, Rain and Swipe get isHealing = heal. Buff gets BuffType.Healing when heal is set and Offence otherwise. Summon and Rage do not change. The shared projectile, rain, swipe and cast effects, and the summoned unit, are still built only once, outside the function. I also drop Duration from 5 to 2.5 for both Buff and Rage. That applies to every race, not only the Undead. I update the header comment at the top so it says the healing abilities belong to the Undead.

Two small edge cases. First, Summon creates a SummonFx effect inside the function, so the Undead hero gets its own copy of that effect object. That is harmless. Second, the harming list is built before the loop, so the order in which assets are created for the other races does not change.

For tests, the helper that starts a game needs to accept an optional race. It should press the race options and the change-race button before joining, so a test can start as the Undead. The Buff and Rage tests should check that the modifiers still hold at 2.4 seconds and are gone by 2.6. The Target test should check that clicking a friendly unit logs "Can't do spell on FriendlyUnit" and fires no projectile, and that clicking an enemy still launches one. The Swipe test should hurt a friendly unit and check that the damaging swipe leaves it alone while the enemy still loses health. The healing versions should get their own tests under the Undead race.

Hero code probably also needs a look. Abilities can now be cut short, and a hero can end up with more hand effects than it has Casting_Hands. I should check that stopping a cast clears the hand effect, and that parenting a new effect cannot index past the hands array.